Several test classes each carry their own copy of the same reflection helpers for reaching screens' private fields and methods. One even names its getter differently. These copies should be defined once and shared by every test, so they stay consistent and new tests don't need to copy them again.

Right now PrintListTests keeps its own private binding-flags constant plus Field, SetField and CallPrivate. PrintTests defines SetField and CallPrivate with a parameter named form. 状況履歴Tests has CallPrivate and a getter called GetPrivate. All of them use the same non-public, public and instance lookup through GetType().GetField or GetMethod. The bodies are identical, so they have drifted only in name and in parameter names. That invites further divergence whenever someone writes another screen test. TestProgram is already the Friend module every test calls for Start and Execute, so it is the natural home. Putting the flags and the three helpers there as Friend members lets unqualified calls keep resolving, because module members are visible without qualification.

In each test class I delete the local copies. I change the one GetPrivate call, in counts, to Field. Lookup still returns Nothing for a misspelled name and then throws NullReferenceException, as before, so behaviour doesn't change. The existing tests that use these helpers are the check: they should pass unchanged. I should also look for other test files that still keep their own copies.